The private static handler field behind each UBL basic component's depth-first traversal event is named `DepthFirstTraversalEvent1`. The name looks like a numbered duplicate of the event, and it reads poorly next to the inherited event in derived types such as DescriptionCodeType. I want a descriptive, conventionally cased name used consistently across the component types, with no change in behaviour.

Today DescriptionCodeType keeps a private static DepthFirstTraversalDelegate called DepthFirstTraversalEvent1. Its synchronized add and remove accessors combine into it and remove from it. DepthFirstTraversal invokes it when it is non-null and then calls base.DepthFirstTraversal. The trailing "1" suggests a second copy of something, and the PascalCase name looks like a public member. In reality it is simply the static list of handlers for this type, kept apart from the base event, so the name misleads.

I'll rename it to depthFirstTraversalHandlers: camelCase for a private field, and a name that says what it holds. I'm doing a plain rename and not merging it into the base event, because the types deliberately keep separate static lists. The same rename applies to the sibling types such as DateType, DeliveryTimeType and DepartmentType, so the code reads uniformly. Every reference inside each class has to follow, including the field declaration, both accessors and the null-checked invocation. Because the field is private, nothing outside the class should break, though reflection-based code probably still needs a check. Behaviour stays identical: handlers run before the base walk, and leaf types still stop after their handlers. A quick test should check that a subscribed handler still fires once per node and that unsubscribing removes it.